Leaving build mode clears the wall, ramp and floor previews only the first time. If I go back into build mode without pressing the structure key and then leave again, the preview stays where it was. Previews should be cleared every time build mode is left. Also, building a structure is allowed while energy is above zero, even when there is not enough energy to pay for it. Building should need at least 2 energy.

In `Update`, the `reset` flag guards the call to `resetBuild()`. When the mode is not "build" and `reset` is false, the previews are cleared and `reset` becomes true. According to the comment, it only goes back to false when `structureCode` is pressed. So a player who leaves build mode, comes back, and leaves again without touching the structure key keeps a stale preview hovering in the world. I don't want the clearing to depend on that key. The flag should reflect the mode itself, so I re-arm it with `reset = false` on any frame where the mode is "build". The existing guard still makes `resetBuild()` run only once per exit rather than every frame outside build mode. The structure-key path can keep setting it false; that does no harm.

The three build branches (wall, ramp, floor) all check `PlayerGlobalVariables.energy > 0` before calling `SubtractEnergy()`. The cost is probably 2, so at 1 energy a build goes through and energy drops below zero. That would break the bar text built from '|' characters. I'm raising all three checks to `>= 2`. I still need to confirm the amount inside `SubtractEnergy` matches.

A test should hover a wall preview, leave build mode, and assert that the preview returns to the origin. It should also cover the repeated enter-and-leave case, and check that building is refused at 1 energy.